The scene table that declares which root objects and components each scene gets still lists "battle", "arena" and "mining" scenes. Those scenes are no longer separate. Battle mode should now be brought up inside the free-space level. The table should describe only the scenes that actually exist, so the scene setup is not generated or checked against stale entries.

Right now the scene descriptor array in Program pairs each scene name with its root objects and their components. It has "battle" and "arena" entries, each declaring a "Battle" root with BattleInstance and BattleModeController plus a "Main Camera". It also has a "mining" entry with MiningInstance. Battle handling is moving into the free-space flow. FreeSpaceLevel will call BattleModeController.AddToScene() right after it loads and attaches the FreeSpaceUI prefab. That leaves the standalone battle and arena scene entries wrong, because they describe scenes that should no longer be built that way.

I'm dropping all three entries instead of keeping them alongside the new path. Keeping them would build two battle controllers through two routes. Mining goes too, and it probably follows the same merge, though that still needs a look. I still need to check for anything that loads these scenes by name, such as level loading calls or build settings. A test should confirm that the table yields only init, loading and fsp_base, and that entering free space produces a BattleModeController.